The std string helpers in Module1 have opaque names such as cnr, dbe, dbu, dbi, dbn, dig and did. Tests and callers that free or compare strings are hard to read and review. Give them names that say what each one does, and use those names everywhere, including the tests.

The helpers themselves behave sensibly. cnr frees a narrow string's heap buffer when its capacity is above 15 and then resets it to the empty in-place state. dbe does the same for the wide string, with a threshold of 7. dbu and dbi move contents from the right-hand string and leave that source empty. dbn pushes one char, and dig and did compare content. The trouble is the names: in StdTests a final call to Module1.cnr(&target) gives no hint that it is cleanup. I am renaming these to TidyString, TidyWideString, TakeStringContents, TakeWideStringContents, PushBackChar and the StringContentEquals family. I am doing the same for coz, cmq and the vector and deque helpers, because they share the same problem.

This is a pure rename. I am not adding wrappers or aliases, and I am not changing any bodies. The self-assignment guard in AssignString and AssignWideString stays as it is, and only its comments and the calls it guards change to use the new names. Every caller needs updating: NativeStrings, the codec cleanup loop, the find-data destructor, the allocation helpers, and the tests. The overloads of dig all have to move to the same new name so that overload resolution still works. The existing tests should pass unchanged apart from the calls they make. They pin the behaviour that matters: self-assignment keeps the long text, and capacity grows as before.